The example world cannot simulate saving and loading a game. That leaves no way to check that an upgraded Core keeps its tier, its larger grid and its stored items once the world comes back. Players will lose storage if any of that state lives only on the live object. I want a `reload` command in the example console that saves and reloads the world with every piece in its place. The help texts should list it too.

Today the example World builds each piece through Build, which records it in SessionObjects and in the name-keyed Pieces dictionary. Build does not remember which prefab produced each piece, so there is no way to build it again later. The commands are hover, use, remove, screen, click, type, walk, as, inventory and quit, and nothing among them tears a piece down and rebuilds it. A Core's upgrade state is therefore only ever checked on the same live instance. If the upgrade writes its tier or grid size only to component fields and never to the ZDO, no test would notice.

I'll keep a second dictionary from piece name to prefab, filled in Build, with the same case-insensitive comparison the commands need. A new reload command then walks a copy of Pieces. It has to be a copy because Build writes Pieces[name] while the loop runs. For each piece it takes the ZDO from the piece's ZNetView and its position, destroys the object, and builds the same prefab at that position with that ZDO. Feeding the old ZDO back is the point, because the rebuilt component must restore everything from saved data alone. I still need to confirm that Build accepts a saved ZDO and lets the new ZNetView adopt it rather than create a fresh one. Removed pieces are no longer in Pieces, so they stay gone. Their stale prefab entries are harmless.

The unknown-command message and the Program banner both have to list reload. The test should deposit everything, upgrade the Core to tier II, and reload. It should then check that the terminal reads "RuneStorage Core, Tier II: 6 of 512 slots used" and that the Core's inventory is 16 by 32 and still holds 20 BlackMetal.